The boost particle effects do not reflect an object's real pull strength. Their emission rate follows only the boost amount and ignores the base attraction, so the visuals misrepresent the total force. The particle intensity should track the combined attraction the player actually experiences.

Right now, when the boost is positive, boostParticleSystem's emissionRate is set to 0.15f times boost. In the negative branch, negativeBoostParticleSystem gets -0.15f times boost. Each system stops the other and then plays. The problem is that the effective force is probably baseAttraction plus boost, so an object with a strong base pull and a tiny boost emits almost nothing, even though its pull is large. I'll feed baseAttraction + boost into both rates and keep the existing 0.15 scale and the sign flip for the negative system.

The branch condition that chooses which system runs still needs a look. If it tests boost alone, a case like positive boost with a larger negative baseAttraction would give the positive system a negative rate. I'll check whether that condition should also use the combined value.

A test should pin down that the emission rate equals 0.15 times the sum of baseAttraction and boost. It should also pin down that the negative system's rate stays non-negative when the combined value is negative.